The image upload requests on the task pages, and on the other upload screens, post to fixed server addresses written into the code. Because of this the app cannot be pointed at a different server without editing every upload call. Uploads should go to whichever server the app's server setting names, the same way other requests are routed.

In this page two uploads post a multipart body straight to a literal address. The first goes to the UpAlbum endpoint with the task id appended, and the second goes to UpFile. The literal is sent as-is, so a configured server is ignored. I will wrap each address in Utility.ServerSetting.Address so the configured server decides where the request goes. The path and the id suffix stay the same, and so do the form fields ("file", "id", "control" = "tasks"). The other option would be to build the URL from a base setting at each call site. Routing every call through one helper keeps the rewriting rule in a single place. The other upload pages, including the schedule, complaint and account ones, get the same wrapping.

This file imports ralveRen.Services.Helper, and that import probably goes away once Utility is reached through the namespaces already imported. I still need to check where Utility lives so the call resolves. A test should check that each upload call asks the server setting for its address. It should also check that a changed server setting sends the UpAlbum and UpFile requests there, keeping the task id at the end of the UpAlbum path.